When a task in the FSDB file contains a nested element written with an explicit end tag, such as a turnpoint closed by its own end tag, the converter drops every turnpoint that follows it in that task. All of a task's turnpoints should reach the KML. The input file should also not stay open after conversion.

Right now the scan sets intask when it meets an FsTask start element. Inside the intask branch, any EndElement clears the flag, whatever its name. A self-closing child produces no end node, so it does no harm. But a turnpoint written as a start tag plus an end tag ends the task early, and the turnpoints after it are skipped. The fix is to clear intask only when the end element's Name is FsTask. I prefer this to counting depth because FsTask should not nest inside itself, so a name check is enough.

A self-closing FsTask still leaves intask set until a later FsTask end tag. The next FsTask start sets it again anyway. Elements between the two probably still need a look. While I'm here, I'll wrap the read loop in a using on fsdb so the reader is disposed when the scan finishes or throws. The existing self-closing-task test should grow: give the second task one turnpoint with an explicit end tag and a second turnpoint after it, and assert that both come through.